The village review list (DSXetDuyet.xls) and appendix 07 (PhuLuc07.xls) come out with wrong place text. Where the commune name belongs, the district name appears. Names already stored in Unicode, such as "Thôn 1" or "Nguyễn Văn An", are garbled, because they are run through the VNI-to-Unicode conversion again. Officials print and sign these lists, so the location line must read "Xã …, Huyện …, Tỉnh …" and people's names must stay as stored. The tests should check this text, not only that a workbook was written.

The appendix callers pass the result of layTenHuyen into the commune slot (strXa), after the province and the district. Today it returns GlobalDefining.TenHuyen, so the district name appears twice and the commune never appears. The district is already covered by layCapHuyen, so I make layTenHuyen return GlobalDefining.TenXa and leave a comment saying why, because the name suggests otherwise. Renaming it at every call site would be cleaner in principle, but it touches more code for the same result.

The second cause is mChuyenMaVNI2Unicode, which converts every string whether or not it is VNI. I put a guard in front of the conversion. It returns the input untouched if any character is above 'ÿ', since VNI never uses letters past Latin-1 (ă, ơ, ạ). It also returns the input untouched if a mark character (one of the first 17 in the Vni table) starts the string or follows something other than a vowel, which is the "â" of "Tây" case. If no mark appears at all, there is nothing to convert either.

In the tests, DSXetDuyet is checked for "Tại Thôn 1, Xã Thử, Huyện Thử, Tỉnh Thử" and for the owner's name exactly as stored. PhuLuc07 is additionally checked for "Xã Thử, Huyện Thử, Tỉnh Thử". I drop the LoaiDat seeding from this fixture's setup. I still need to confirm that nothing in these tests depends on those rows, or that they are provided elsewhere.